The UI manager lets callers add labels, sprites, images and boxed text, but it cannot add a window element. A caller who wants to put a window into the layout has to build the element by hand and wire it up. We need a single public call that takes an id, a Rect, the window object, optional flags and a depth, and returns the registered element.

The manager class 繂瞁夎躖粢閁昃鳳 has many factory methods, such as the text and image ones. The text and image ones each build a 嘡趟辋钩紐臫蔓蓙 with a kind value from 逽邖龀剾赘儒劁騂, an id, a position and a size, then register it through 隳驅隉惠匘磨蹈詺. Windows need the same path plus a two-way link. The element keeps the 卦馺鷺遱矸椐獼薐 in 芤駂猛泗賤峲惎葤, and the window gets the element back in 殟虖进迲螸朥聚棑. I'll follow the existing factory style. I won't reuse a label or image factory, because those set a different kind and add flags.

The order matters. Both references have to be set before registration, because the comment says 隳驅隉惠匘磨蹈詺 then calls OnAttached. A window that looks up its element in that callback would otherwise see null. The Rect's floats are cast straight to int, so fractional values are truncated. I won't round them. The text stays empty. A test should check that the returned element and the window point at each other, that the element sits in the manager's element list, and that the geometry, flags and depth are passed through.